At small timebase scales, the DPX extract factor can come out as zero. Its guard line replaces 0 with 0, so nothing is fixed. The DPX storage period then becomes zero, and every later use of it goes wrong. The DPX extract factor should never drop below one. The DPX storage period should then equal the normal storage period.

Dpx_HardwareExtractNum is computed with integer division from TmbScaleExpanded, VIS_XDIVS_NUM, InterpolationNum, HardwareExtractNum and MaxPerDataByps, with a final division by 1000. For small scales that quotient truncates to 0. The next line is meant to guard against this, but it maps 0 to 0, so it does nothing. Dpx_PerDataByfs_AtStorage multiplies HardwareExtractNum, MaxPerDataByps and Dpx_HardwareExtractNum by 1000, so it also collapses to 0. Any consumer that divides by it or uses it as a period probably breaks.

The smallest fix is to make the guard clamp to 1. Rounding the division up is the other option the code suggests, but it would change the value at any scale where the division leaves a remainder, not just the degenerate one. A floor of 1 means "no extra DPX decimation," which matches the intent. I also update the comment to say the zero is raised. A test at a small scale should assert that Dpx_HardwareExtractNum is 1 and that Dpx_PerDataByfs_AtStorage equals PerDataByfs_AtStorage (20,000,000 in the existing case).